The second-version ZNH import module (DovozZNH_v2) labels its grid, its data query and its double-click handling with a document type of its own. The rest of the system now uses one ZNH import identifier in saving, loading, state lookups and list-invalidation events. Because of the mismatch, this module's documents can be handled under a different type than the shared code expects. The module should use the same ZNH import identity everywhere.

The module sets GridDovozZNH_v2.ModulTypDokadu to TypDokladu.DovozZNH_v2. It passes the same value as typDokladu to DDovoz_ZNHQueries.DocumentSource and to Grid_DoubleClickRow. Meanwhile the shared layers are moving to a single TypDokladu.DDovozZNH: the save switch, the document getter, the stav panel, the list-invalidation dispatcher and the CRN import path that deletes, re-adds and raises RaiseDocListInvalid. Once those are unified, a grid tagged DovozZNH_v2 probably no longer matches the events and lookups it depends on. Refresh and double-click routing would then go wrong.

I could add DovozZNH_v2 as an extra case next to DDovozZNH in each shared switch. That keeps two names for one document kind, though, and the other files replace the old ZNH names rather than adding cases. So I point all three call sites at DDovozZNH, and I leave TypModuluEnum.DovozZNH_v2 as it is because that names the module, not the document. The comment in the double-click handler stays valid. The edit still opens only when Grid_DoubleClickRow reports it did not handle the click.

Still to check: any remaining references to DovozZNH_v2 elsewhere, and whether the enum value can then go. A test should confirm that importing a ZNH by CRN refreshes this grid, and that double-clicking a row takes the shared handler's path or falls back to OnUpravit.